The data removal schedule does not always pick up changes to its file on disk. Deleting the file goes unnoticed. If a reload fails partway, for example because the file is still being written, it is not retried until the file's timestamp moves again. The in-memory schedule should track what is on disk.

Right now the FileSystemWatcher only handles Changed, so deleting the schedule file never triggers a reload. Routing Deleted to the same fileWatcher_Changed handler is enough, because the handler already checks whether the file exists and has an else branch for when it does not.

The second problem is the order of steps. The handler calls LoadScheduledItemsFromDisk and then records lastWriteTime. A load that throws, probably because another process still holds the file, is swallowed by the catch, and the timestamp is still marked as handled. I'll record lastWriteTime first, and in the catch reset it to DateTime.MinValue so the next event or timer tick sees the file as newer and retries. This keeps the timestamp check that skips redundant loads.

Tests should cover three cases. Deleting the file triggers the missing-file path. A load that throws is retried on the next check. An unchanged timestamp still skips the reload.